Two test classes each have their own private copy of the same loop. It steps the universe with stock auto-burn flying the planned node. The copies differ only in the fine step used near ignition. Keeping them in sync is error-prone, and further tests will need the same loop. I want one shared helper on the test host.

MultiPassTests and TransferTests each define a private Fly loop. Both apply queued burn updates through InputEvents.Apply and force AutoBurn whenever a burn is set. Both step 2 seconds at a time, or up to ignition, while ignition is more than 0.05 s away, then step finely. The fine step is 0.02 in the multi-pass copy and 0.05 in the transfer copy. The signatures also differ: one takes the GameHost, the other takes the Vehicle. GameHost already owns the Vehicle, so the loop belongs there as an instance method that reads Vehicle.FlightComputer itself.

I'll keep the fine step as a parameter rather than pick one value. That keeps each suite's current behaviour exactly, and a coarser or finer ignition step could change burn outcomes the tests assert on. Call sites should pass fineStep and done by name so the order stays clear. After that, both private copies can go. No new test is needed. The existing multi-pass and flyby-course tests should pass unchanged, and that confirms the shared loop behaves the same.